The care center script confirmation page's source file imports several namespaces it no longer uses: language resources, winapi and debug utilities, overlays, themes, local host data and helpers. This clutters the file, hides its real dependencies and creates needless coupling. The file should keep only the imports it actually needs.

The page sits in the meldanix.views.pages.testing.scriptconfirmation.carecenter namespace. Its using block still pulls in meldanix.apps.diskutilityapp.lang, meldanix.models.utilities.winapi, meldanix.models.utilities.debug, meldanix.views.overlays, meldanix.views.themes, meldanix.models.localhostdata and meldanix.views.helpers. Nothing in the page probably references types from these any more, likely after earlier refactoring moved that work elsewhere. Leaving them in suggests dependencies the page does not have, and the lang import in particular ties a care center page to the disk utility app.

I am dropping only those seven directives and leaving the controller, script model, custom control and carecenter control imports as they are. The risk is an extension method or a type resolved through one of these namespaces, which would not show up as an obvious reference. So before relying on this I need to check the rest of the file for such uses. The real test is that the project still compiles and the page behaves as before, since the change should not alter any runtime behavior.